The `Controller` script spells out every engine type and call with the full `UnityEngine.` prefix. This makes the swing logic in `Update` noisy and harder to read than other scripts. The wanted outcome is tidier, conventionally written code whose runtime behaviour is exactly the same.

Right now `Controller` derives from `UnityEngine.MonoBehaviour`. `Update` calls `UnityEngine.Mathf.Sin(UnityEngine.Time.time * 1) / 20` three times, and each result is written into the x, y and z of a `UnityEngine.Vector3` copy of `transform.position`. The file imports only `System`, so every engine reference needs the full namespace. That is why the per-frame logic is hard to scan. I'll add a `UnityEngine` using directive and drop the prefixes on the base class, `Mathf`, `Time` and `Vector3`. I prefer that over aliasing individual types, because it matches the usual form of scripts like this.

The one edge case is name clashes. `System` has no `Mathf`, `Time`, `Vector3` or `MonoBehaviour`, so the short names should resolve to the same types. I'm deliberately leaving the arithmetic alone, including the repeated swing calculation and the `* 1`, so behaviour can't change. The `Message` script has the same redundant prefix on `GameObject.Find`, so I'll clean that up too. A compile check is enough for a test here, plus confirming that the object still oscillates identically on all three axes.